When shorted pick lines are split onto a new pick ticket and the follow-up ticket cannot be created, the split still reports success. The line stays untouched and no ticket appears, so callers believe the work is done. The call should return the creation errors instead.

In SplitShortedQuantitiesToNewPickTicketAsync, when no new pick ticket id exists yet for a line's order, the code calls _pickTicketCreateService.CreateStubAsync with the order id and user.UserName. If that fails, the errors go into an errors list and the line is skipped. The comment on the stub call already admits the list is never returned, so the call falls through to the normal ShortsFound response. My plan is to return errors after the other lines are processed and RecalculateAllStatusesForOrdersAsync has run, rather than aborting on the first failure. That way, lines on other orders still split and statuses stay consistent. I'll also reword the comment on the stub call.

For the test, I complete a pick, blank every user's UserName so stub creation probably fails validation, then split. I expect the first error code to be General.Validation. The remaining line should keep quantity 3, and there should still be a single pick ticket.